F1/F2 handling in this user control fires more than once per key press, because the key-preview hook raises its trapped key-down for every non-character message, key-ups included. Each physical key press should trigger the F1/F2 action exactly once.

Today ProcessKeyPreview filters out only the character messages (0x102, 0x106, 0x286). Every other key message builds a KeyEventArgs from WParam plus ModifierKeys and calls TrappedKeyDown. That includes WM_KEYUP and WM_SYSKEYUP, so a single press of F1 reaches TrappedKeyDown twice: once on the down and once on the up. Whatever F1/F2 does therefore runs twice. I want to keep the outer filter, because the SuppressKeyPress handling afterwards still needs to see the same set of messages. Inside it, I only call TrappedKeyDown when the message is WM_KEYDOWN (0x100) or WM_SYSKEYDOWN (0x104).

A fresh KeyEventArgs on a key-up leaves SuppressKeyPress false, so the later RemovePendingMessages branch should not fire for ups. Auto-repeat still sends repeated WM_KEYDOWNs while a key is held, so a held key still repeats, which is probably fine. A test should press F1 once and check the handler runs exactly once. It should also check that a system key-down, such as with Alt held, still gets through, and that suppression still removes the pending WM_CHAR. I'm updating the summary comment to match.